The Colors page has no tests. I want a test that types RGB values into the spin boxes and leaves them, checks that the HTML code and HSL values follow, and checks that a bad HTML code turns red. Today the test helper can only raise one-argument On... events, so a spin box cannot be committed the way a user leaving it would.

Today the test helper Raise looks up a non-public instance method by name and by the exact runtime type of one EventArgs, then invokes it with that argument. That covers OnKeyPress, but committing a NumericUpDown's typed text goes through ValidateEditText, which takes no arguments and may not be non-public. Raise cannot express that call. I'll replace it with Call(control, method, params object[] args). It searches both public and non-public instance methods and picks the first one whose name matches and whose parameter count equals args.Length.

Matching on count alone is looser than matching on types. If two overloads share a name and a count, First may choose the wrong one, but the current callers don't hit that case. A method that isn't found now throws from First, where before it failed on a null MethodInfo. The existing OnKeyPress call site needs the new name. The new test should check that entering 255/128/0 gives #FF8000 and HSL 20/240/120, that HTML drives RGB back, and that "#12" turns red while RGB stays unchanged.